The navigation method that loads JobTradingLicensePermits rows linked through LicenseTypeFK calls a data-access entry point that the rest of the models no longer follow. It should load the related permits through the same shared DTO loader pattern the other models are moving to, so all related-collection loading is consistent.

Right now JobTradingLicensePermitsLicenseTypeFKs builds a select against tbJobTradingLicensePermits filtered on LicenseTypeFK equal to this EntryID. When sqlFilter is non-empty it appends it in parentheses. It then awaits DTO.JobTradingLicensePermits.SqlAsync. Sibling models are being switched from assorted helpers to one form: DTO.<Entity>(sql) called directly, returning the collection. Those helpers include DataHelper.SqlData<T>, Entity.ListAsync and NoncorporateWorkHistoryAttachment_XAsync. This member-style SqlAsync call is the odd one out, and it probably no longer matches how the DTO accessor is exposed.

I only swap the loader call. The SQL text, the filter handling and the ICollection return type stay as they are. Other loaders in this file, if any, still need a look for the same pattern. I'll confirm DTO.JobTradingLicensePermits accepts a SQL string and is awaitable, returning ICollection<JobTradingLicensePermits>. A test should check two things: an empty filter returns only permits whose LicenseTypeFK matches, and a non-empty filter narrows that set further.